Two things go wrong after a round. When a round's timer runs out with nobody holding, the players' pushers can still be driven during the end of the round instead of staying locked. Leaving a game for the main menu also leaves old scoreboard rows behind on the main canvas, even hidden ones. Both should be fixed so the end of a round behaves the same however it is reached, and a new game starts with a clean scoreboard.

The end of a round probably locks each pusher's input only on the path where a player holds until the round is won. A round that simply times out seems to take another path that skips the lock, or re-enables input after it. Scoreboard rows appear to be built under the main canvas when the scoreboard fills in. Nothing clears them when the game is torn down and play returns to the menu, so inactive rows pile up there. I want the lock to sit on the common entry into EndRound, not on the win path alone. Row cleanup belongs with the existing return-to-menu teardown, which already resets the time scale, the level and the player registration.

The tests extend the existing play tests. After the first round's scoreboard, I set `roundInstances[1].roundTime` to 1 second and press Return for the next round. The round has to reach EndRound within 1.5 seconds with every input component of the first controller's `currentRound` disabled. In the quit test, searching the main canvas for `ScoreboardRow` components, including inactive ones, has to find none.